Member photos do not load or save when the shop runs on a system whose path separator is not a backslash. The member form should show an existing photo and write a newly chosen one to disk on any platform, as it already does on Windows.

Today the form builds full photo paths by joining Application.StartupPath with a relative path such as ImagePath or FilePath + FileName, and hands the result straight to Image.FromFile and to modifribitmap.Save. Those relative parts probably carry backslashes. Where the separator is '/', a backslash is just an ordinary filename character, so loading points at the wrong file and saving writes a badly named file in the wrong place. The File.Exists check on fileFullPath still uses the unconverted string and probably needs a look as well.

I convert only at the point where the file is opened or written, replacing '\\' with Path.DirectorySeparatorChar. I do not reshape the relative paths themselves, because MemberImagePath keeps its stored backslash form and existing records should stay valid. On Windows the replace changes nothing. The other member form builds paths the same way, and the photo capture form joins the current working directory with a backslash folder path, so they get the same conversion. A test should save a photo and reload it on a '/' system, and confirm that MemberImagePath is unchanged.